After a player accepts a lobby invite to a lobby they are already in, the lobby's player list breaks. When a member then leaves, his name may stay in his spawn spot, and the next player to join can be placed in the wrong spot, possibly on top of someone who is still there. After such a rejoin, a leaving member should disappear from his spot, the next joiner should take exactly that freed spot, and the other members should stay where they are.

The lobby list keeps `Users`, a map from username to the `LobbyPlayer` view that sits under a spawn spot. When a view is destroyed, its `OnDestroy` calls `RemoveUser(username)`, which drops whatever entry has that name. When Ann accepts an invite into her own lobby, the view is probably rebuilt. New views for cBob and cCid are registered, and then the old views are destroyed. Their `OnDestroy` then removes the new entries under the same names. So when Bob later leaves, the list no longer tracks his view properly. The placement counter has a second problem: on every leave it just does `positionIndex--`. That only works if the leaver was in the last filled spot. Otherwise the next joiner lands on an occupied spot.

My fix is to make `RemoveUser` take the calling view and do nothing unless `Users[username]` is that same instance. A stale view then can't remove its replacement. On leave, I set `positionIndex` to the smaller of its current value and the freed spot's sibling index, so the next joiner goes back to the hole. When placing a non-current player, I skip any spot whose child already belongs to a user in `Users`. That way a low index never drops someone onto an occupied spot, and filling a hole doesn't overwrite the member after it. I'd rather do this than rescan the whole list on every change, because it keeps the current add and remove flow.

The test should cover the full sequence. Ann creates the lobby, Bob and Cid take Spot0 and Spot1, and Bob invites Ann, who accepts. Bob then leaves, and cBob must vanish from Spot0. Dan joins and must appear in Spot0, and cCid must still be in Spot1.